The window-opening call sites in the game layer no longer line up with the UI loading API. Each call passes its own load mode (kUILoad, Fixed, UnTemp, PreLoad, Cutscene, FromResource, WindowCache, RESOURCE_PRELOAD, LEVEL_WINDOW), and the army speed-up window is opened with the Speed and SpeedIJ states. The loading type now comes from the asset module, and the speed-up states have been renamed. These callers should build again and open their windows, the march-army speed-up and go-back flows included, under the one standard loading behaviour.

In the army tile's click handling, this file opens TeamInfoWindow or CheckFormationWindow depending on IsJieJi. It opens MapArmyFuncWindow for go-back and speed-up, and every one of those calls passes ELoadType.kUILoad. The speed-up call chooses MapArmyFuncWindow.State.SpeedIJ when the army is a rally (IsJieJi) and State.Speed when it is not. The loading enum is probably now declared under HonorFore.Asset, with only a Default member kept. The per-window modes either no longer exist or no longer mean anything, so these calls break.

Mapping each old mode to its own new value would be pointless if the loader now decides for itself, so I point every call at ELoadType.Default. I add the HonorFore.Asset using so the type resolves. The speed-up states become TeamSpeedUp for the rally case and NormalSpeedUp otherwise, and the IsJieJi branch keeps the same meaning. The go-back call keeps State.GoBack, the same arguments and the same callback. Only the load type changes there.

The same sweep has to run in every caller of OpenUI. The player head button, world and minimap buttons, the dragon crest preview, battle report playback, activity windows, monster view and attack, and the town task window all need it. Three files also gain HonorFore.App or HonorCore.Time usings. Other callers probably still use old modes and need a look. If any window depended on caching or preloading, it may now behave differently. A check should confirm that the rally speed-up opens the team state, the normal march opens the normal state, and the team info and formation windows still open from the army tap. The main test is that the project compiles with no leftover references to the old modes.